When a creature has no Mouth object assigned, firing its roar breaks the heartbeat. The roar and the heartbeat end up fighting over one audio source, so the looping heartbeat is lost. Without a mouth, the roar should still play once and the heartbeat should keep looping on its own source. A regression test should cover the no-mouth setup.

In AudioBehavior, InitAudio adds a new AudioSource every time it is called and returns nothing. The heartbeat setup calls it on BodyCentre and then fetches the source with BodyCentre.GetComponent<AudioSource>(). That returns the first source on the object, not the one just added. Without a Mouth, the roar probably falls back to the same object that holds the heartbeat, which gives it two sources. The heartbeat clip and loop flag then land on the roar's source and get overwritten. I'll make InitAudio return the source it created, or null when the source object is null, and use that return value directly. Taking the last element of GetComponents would also work, but it depends on component order, and the comment already warns about this trap. Returning null means the heartbeat caller could hit a null dereference if BodyCentre is ever missing, so that path still needs a look.

For the test, the creature helper in CreatureTests needs an optional way to skip assigning Mouth. It should default to assigning it, so the existing tests are unchanged. The new test builds a creature with flags on and no mouth, then sends the SoundRoar animation event. It then checks the object's sources: the first should hold Roars and not loop, and the second should hold Heartbeat, loop, and be playing.